In zipCodesForCityState, and in a few geo conversion helpers, locals are created only to be overwritten or returned straight away. The dead empty list and the extra temporaries make the code noisier to read. Tidy this up with no change in behavior.

Right now zipCodesForCityState creates an empty List<string> at the top. After building the cityState filter, it overwrites that list with the result of _collection.Find(cityState).Limit(MaxRecords), mapped through getZipCityStateFromBsonDocument to each Zip. Then it returns the list. The first allocation is never used, so I can return the query expression directly. The result is the same: the same filter, the same limit, the same projection to zip strings.

The related geo helpers in this cleanup have the same pattern. One creates a holes list that is immediately replaced. Another builds a ring into a ReturnValue only to return it. I'm applying the same treatment there. Nothing else about the filter building or the regex handling changes. A test only needs to confirm that a known city and state still yield the expected zips and that MaxRecords still caps the count.